In the method that builds the shared string table records, the variable holding the first record is named `last`, even though it is the SharedStringTableRecord that starts the list. This misleads readers about which record gets TotalCount set after the loop. I want a name that matches its role, with behaviour left exactly as it is.

The method creates a SharedStringTableRecord from `strings` at `index` 0 and stores it in a local called `last`. It then assigns it to `record` and loops, building further records while `record.GetStringCount()` is above zero. After the loop it sets `last.TotalCount = strings.Count`. The comment explains that the first record is the SST and the rest are expansion records. So `last` always refers to the first record, which is the final one only when there is a single record, and the name contradicts both that comment and the one before the assignment. Someone reading quickly could think TotalCount lands on the final continuation record.

The fix is a plain rename to `sharedTable` at the declaration, at the `record` assignment and at the TotalCount assignment. The loop, `index`, the counts and the return of `records` stay the same. No test should change. The existing tests should still show that TotalCount sits on the first record in the list and equals `strings.Count`.